The MyProfile controls use confusing local names. Examples are a boolean called `result` next to a callback parameter `result2`, lambda parameters called `index` that are really option pairs, and misspelled fields such as `_customeAdapter`. Rename them so the code reads clearly, without changing any behaviour.

In the reportee dialog's positive-button handler, the outcome of `ValidateReportee` goes into a local called `result`. Because that name is taken, the anonymous delegate passed to `ShowErrorDialog` has to call its parameter `result2`. The numbered name hides that the delegate's value is the retry outcome forwarded to `callback`. Renaming the local to `isValid` says what it holds, and it frees `result` for the delegate parameter. The flow stays the same: invalid input still invokes `callback(false)`, disposes the builder, and opens the error dialog, which can fire the callback again on each retry.

This is purely a naming pass, so it goes across the sibling controls in the same way. That covers `index` to `option` in the `ComboOptions` selects, `checkText` to `checkedButton`, the time picker's `dateStringToDateTime` and `date`, and `_customeAdapter` and `returnObj` in the suggestions filter. It also covers `isExpandable` and the misspelled `UpdateViewMode`, whose callers must be renamed as well. No test should change. The existing behaviour of validation, filtering and time parsing is what must stay pinned.